When the memo list is filled, the ErrBrush converter resource is looked up again for every signal row, even though it is the same resource each time. The lookup should happen once per fill. Behaviour stays the same: memos that differed in a comparison are still highlighted.

MemoListSet loops over the signals array. For each entry it builds a memo TextBox, with a MaxLength of 16 because the controller stores 16-character memos. It binds the TextBox background to strMemo_Err through an IValueConverter, and it gets that converter by calling list.FindResource("ErrBrush") inside the loop. FindResource walks the resource tree on every call. It also returns the same shared resource each time, so doing the lookup per row is wasted work that grows with the number of signals. This is probably a small cost, but it is pointless.

I'll fetch the converter once, before the for loop, into a local variable, and hand that local to each Binding. Resolving the resource is only valid once the ListBox can reach it, and the loop already relies on that, so moving the call earlier changes nothing. A missing resource still throws, just before the first row instead of during it. One thing changes: with an empty array the lookup now runs anyway. A test should confirm that each memo's background still follows strMemo_Err.